Transfer objects tag their sync descriptors with ObjectType members whose names are cryptic or inconsistent, such as LC, OT_TYPE, ELOC, Context and COMPONENTFUNCTION. The lifecycle transfer object should use a clear, descriptive object type name like the other transferable types, so sync logs and type checks read consistently.

Today the lifecycle transfer object's constructor builds a SyncObjectDTO from the RndvLc entity. It takes NAME as the short description, VERSION as the version, and tags the type as ObjectType.LC. The comment inside the constructor also calls the type LC. The ObjectType enum is probably being renamed to descriptive members across the board. The sibling transfer objects move the same way: Stype becomes SpecificationType, Component becomes SpecificationComponent, Method becomes MethodDefinition, ELOC becomes Location, and OT_TYPE becomes EquipmentType. So this constructor has to reference ObjectType.LifeCycle or it stops compiling.

I only change the enum member in the constructor. The DTO's short description, version and the other base constructor arguments stay as they are. The comment mentioning "LC" is now stale and should say lifecycle. I still need to check whether ObjectType values are persisted or compared by name or number anywhere, because a rename could break stored data. A test should assert that a transfer object built from an RndvLc carries ObjectType.LifeCycle along with the entity's NAME and VERSION.